The two Smartfox scripts that pass voice traffic into the Dissonance voice network each call it by a different set of names. SmartfoxDissonanace uses CodecSettings, PlayP2PVoice and AddP2PClient. SmartfoxManager uses Settings, HandleAudio_Data, Handle_PeerPlayer and Handle_PeerLeft. Both are doing the same thing: reading the local codec, delivering incoming voice frames, and announcing that a remote speaker has appeared or gone. Because the names differ, it is hard to see that the two paths match, and the voice network cannot be swapped or tested behind one shared contract. Both scripts should go through one consistent, clearly named set of operations.

Today SmartfoxDissonanace reads the local codec from voipNetwork.CodecSettings when it builds user variables. It hands received frames to PlayP2PVoice, both from the extension response path and from the UDP/peer message path, and registers a remote speaker with AddP2PClient once it has rebuilt that speaker's CodecSettings from the Codec, FrameSize and SampleRate variables. SmartfoxManager does the same work under Settings, HandleAudio_Data, Handle_PeerPlayer and Handle_PeerLeft. These are the same four operations with two vocabularies. The old names also mix a transport detail ("P2P") and a handler-style naming ("Handle_") into what is simply data flowing from the server into the voice layer.

I'm defining a small IVoiceTransport interface in the Smartfox integration namespace. It has a Codec property plus ReceiveVoiceData, RaiseSpeechStarted and RaiseSpeechStopped, and both scripts call only these. I'm not keeping one script's existing names and aliasing the other's, because that would leave the "P2P" and "Handle_" naming baked into the contract. The argument lists stay as they are: frame code, bytes and user id for data; avatar id string, codec settings and position for speech start. So the call sites here only change names, and the CodecSettings rebuilt from user variables is built exactly as before.

The voice network class has to implement the interface and rename its members. Any other callers of the old names need updating too, probably including the part of SmartfoxManager that stops speech when a user leaves. A test should check that each entry point in both scripts reaches the same underlying behaviour: frames are decoded for the right user id, speech start registers the speaker with the given codec and position, and stop removes it.